The main window's report generation path is unfinished. The synthesis step refers to a progress formatter, a report objective and a masking summary that the window does not provide, and it calls the synthesis coordinator with a progress-taking entry point. The coordinator should be driven through its plain run call instead. The synthesis produces no measurable progress, so its dialog should show an indeterminate bar with a clear message and the elapsed time. The report should carry the trimmed objective and a list of the masked data types. Separately, an approved upgrade needs a way to close the main window through the normal close path, so the usual shutdown chores still run.

In OnGenerateReportClicked, the long-operation dialog for synthesis is handed FormatSynthesisProgress. The work delegate calls ReportSynthesisCoordinator.SynthesizeAsync(synthesizer, synthesisInput, progress, cancellationToken). The formatter is probably not defined in this class, and the objective and masking helpers that the report path most likely uses still need a look too. I'm switching the call to RunAsync(synthesizer, synthesisInput, cancellationToken), which takes no progress sink. The dialog still needs something to draw, so the delegate reports one OperationProgress<ReportSynthesisStage> with stage Synthesizing, zero counts and TimeSpan.Zero before it awaits.

FormatSynthesisProgress maps any progress to a LongOperationProgressView with percentage 0 and the fixed text "Writing the executive summary and resulting findings…". It also passes CurrentItem and the elapsed time formatted as m:ss with the invariant culture. There is a single stage and no real fraction, so an indeterminate bar is honest. Feeding counts through the formatter would suggest progress that doesn't exist. CurrentReportObjective reads SessionLoadViewModel.PendingObjective, trims it, and falls back to an empty string when it is null. BuildMaskingSummary keeps only the TokenType entries whose override is true and names them. That needs the Garneno.Privacy using, where TokenType probably lives.

For upgrades, UpgradeViewModel now exposes UpgradeNowCommand for the palette. After approval the window has to close. CloseForUpgrade simply calls Close(), so the Closing handler still calls MarkCleanClose. The shutdown work in App.axaml.cs still runs as on any close, rather than being skipped by a separate exit path. Whatever triggers the upgrade still has to call it, and that wiring still needs a look.

Tests should cover these points. The masking summary lists only the true overrides, and an all-false map gives an empty list. The objective helper returns empty for a null objective and trims whitespace. The synthesis formatter always yields 0 and the fixed message, with elapsed time such as 1:05 for 65 seconds. One progress report happens before RunAsync is awaited, so the dialog isn't blank.